Formula evaluation gives wrong results in several places. ROUND treats negative numbers badly, so -2.7 becomes -2 when it should be -3, and -2.5 becomes -2. When a function name's letters also appear earlier inside another token, the call is looked up in the wrong place. A bare name with no bracket can pick up a later bracket group as its arguments. Parameter substitution can land at the wrong spot. Text taken between two delimiters wrongly keeps the closing one, so "(abc)" gives "abc)". All of these should give the expected values.

ROUND truncates to an int and adds one only when the leftover fraction is at least 0.5. For a negative input the fraction is zero or negative, so that check never fires. -2.7 truncates to -2 and stays there, and so does -2.5. The existing comment even says so. I want the rounding to be symmetric: a fraction of -0.5 or below subtracts one, so both halves go away from zero. The positive path stays as it is, with 2.5 giving 3 and 2.49 giving 2.

The function-call loop finds the name with GetLetterNameFromWffs and then calls tempExp.IndexOf(l_FunName, 0). When a name is skipped, the next name is searched from index + l_FunName.Length, but the IndexOf for it still starts at 0. If those letters occur earlier inside another token, the bracket scan starts in the wrong place. I'll keep a search start, l_Start. It advances past a skipped name and goes back to 0 after a replacement, because the text has changed and scanning must restart. The scan also needs to stop if, before any "(" opens, it meets one of + - * / ) [ ]. Otherwise a plain name such as a parameter latches onto a later, unrelated bracket group and treats it as its call.

In parameter substitution, GetWffsBySwapPara is given i. That position probably doesn't always sit on the name's first letter; it may sit on a leading operator or bracket. I'll first move forward from i to the first letter and swap there. The index update has to use that same position, or the skip over the inserted value and its unit bracket drifts. I'll set i to pos + valueSM.Length - 1, on the assumption that the loop increments i after the break path. That's worth confirming against the surrounding loop, so the character right after the insertion is neither skipped nor re-read. The bounds check on pos < n_wffs.Length keeps the scan from running off the end.

The delimiter helper takes Substring(index1 + 1, index2 - index1), which includes the right delimiter. It needs length index2 - index1 - 1 so that "(abc)" yields "abc". Its callers probably compensate for the stray character in places, so each use still needs a look to make sure none of them trims it off again.

Tests should cover ROUND with 2.5 → 3, 2.49 → 2, -2.5 → -3, -2.7 → -3 and -2.49 → -2. For calls, use an expression where a function name's letters appear earlier inside another identifier, and check that the right call is evaluated. Also check that a bare name followed by an operator, and then a separate bracketed group, is not treated as a call. For substitution, the text right after an inserted value with a unit bracket must stay intact, and the delimiter helper must return "abc" for "(abc)".